The shared game fixture for the test suite starts the game and attaches the virtual controller, but nothing more. Every test that needs a menu has to get there by hand, and tests leave the game in whatever menu or message they ended on. Button presses are also unreliable: a press can be released before the game ever reads it. I want tests to start from the main menu every time, to pick menu items by name, and to press buttons or move the stick knowing the game saw the input. New storage and trial-mode menu tests depend on this.

Today the fixture waits for the game to reach `TitleScreen`, then calls `VirtualController.Attach()`, and stops there. Its `Hold` sets the button, waits a fixed number of frames, releases it, and waits three more frames. That timing is the weak spot. SDL reports a virtual controller change only when a frame polls its events, so a fixed frame count says nothing about whether `GamePad.GetState` saw the press. On a slow frame, or when the game thread is busy loading storage, a short press can come and go unseen. I want `Hold` to wait until `GamePad.GetState(PlayerIndex.One)` shows the button down, and after release to wait until it shows it up. A small `isDown` helper maps the button names the tests use to `Buttons` values. A `Stick` helper works the same way: it sets both left axes and waits until the thumbstick reads back within 0.01.

Setup should go all the way to the main menu. The first Start skips the intro and the second makes player 1 join. Before pressing, I wait for `Storage.allStorageIdle()`, since device selection or loading may still be running. Reaching the menu is not the same as the menu taking input. The press-start zoom has to finish first, and `pressStartZoom` is a private static on `TitleScreen`. I read it by reflection, treat it as done at 30 or above, and also require `!MenuEngine.menuCurrentlyTransitioning()`. That gives `onMenus()`, which setup can wait on together with the current menu being "Main Menu". Reflection is brittle, but I would rather not make a game field public just for tests.

Tests run in one "Game" collection on a single game instance, so each test has to reset its own state. `ToMainMenu` loops: wait for menus and storage to settle, press A if a `Message` is up, press B if we are in any other menu, and return once we are on the main menu. I cap it at 10 attempts and then throw `InvalidOperationException`, so a stuck state fails clearly instead of hanging. Test classes call it from their constructors.

For navigation, `MoveTo` presses dpad down until `getCurrentMenuItem()` matches, waiting out each transition, with at most 10 presses. It only moves down, which probably relies on the menu wrapping around; that is worth checking against `MenuEngine`. The final check builds a string that includes the current menu and whether a message is open, so a failure reads as "Looking for X, at Y in Z under a message" rather than a bare false. `Choose` calls `MoveTo`, presses A, waits 10 frames so the transition can start, then waits for it to finish.

On edge cases, `isDown` sends any unknown name to RightShoulder. That is fine for the names the tests use now, but a misspelled name would silently check the wrong button. Waiting for release matters as much as waiting for the press, because the menus probably act on edges, and two back-to-back presses with no observed release could be read as one held press.

What the new tests should pin down is that each starts cleanly from the main menu, whatever the previous test left open. The storage tests need to change a volume through the Options menu and see it saved. The trial tests need to select items and get the expected message titles. Shoulder presses must step a setting exactly once per press, which only holds if each press and release is observed.